On the Attribute master file screen, the visibility rules for RelValue, Value1, PeriodFrom and PeriodTo do not reach the fields the builder returns. The flags land on the field objects already held by the settings object, so the fields actually displayed keep their default visibility. The returned fields should carry the visibility that the selected attribute's definition calls for.

Right now the field-building method builds a fresh list of IUiField from the XML and then, for the "Attribute" master file, calls HandleOwnerAndPeriodFieldsForAttributeMf(masterfileUiSettings). That helper works on masterfileUiSettings.Fields, not on the new list. The Hidden flags therefore go onto the wrong objects, and the list that is returned never gets them. That is the bug. I could assign the new list to masterfileUiSettings.Fields before calling the old helper, which is what the other builder does. But here I prefer a helper that takes the list directly, so nothing depends on the settings object being updated first.

The new helper casts to IUiMasterFile to read Attribute and returns early if it is null or empty. It then looks up CalvarenContext.AttributeDefinitions. RelValue is hidden when there is no DirectRelatedAttribute and Form is false. Value1 follows Value. Both period fields follow PeriodSet. Single() throws if a field is missing from the definition XML, which seems acceptable. Whether the old helper still has other callers needs a look. A test should check that the returned list's Hidden flags match a given definition and that an empty attribute leaves them untouched.